When a browser-handled download is refused because Pro is not active, the refused entry still seems to leave traces: a target name gets reserved, and files may appear in the download folder. A refusal should leave no file and no claimed name behind.

Right now the only refusal point is at the top of BrowserBridge.FetchAsync, which throws a DownloadException with the "refused" kind when Enabled is false. RunBrowserFileAsync in DownloadTask does real work before it ever reaches a fetch. It calls TargetFor to pick the destination, builds the ".part" path and reads any existing partial length. TargetFor probably records the file path in the state and may create or reserve the file. So by the time the refusal fires, the download already owns a name and possibly an empty file on disk.

I'll pull the check out into its own internal method on the bridge and call it as the first thing in RunBrowserFileAsync, before TargetFor. FetchAsync keeps calling the same method, so the message and the "refused" kind stay the same for every caller. This is better than copying the condition into DownloadTask, because there is only one place to change the message. The existing media test should also check that State.FilePath is null and that the directory holds no files after a refusal.